The unit test that checks no horizontal scroll bar appears in the first canvas asserts the opposite of what its failure message says. It passes only when the elements are wider than the canvas. The width check should require the content to fit inside the canvas, the same way the height check does, so the test catches real overflow.

Inside the exceptionHolder.Execute block, the assertion calls FrameworkUnitTestAssertion.Assert with totalWidthOfElementsInsideFirstCanvas > widthOfFirstCanvas. That condition holds only when the content is wider than the canvas, which is exactly when a scroll bar would appear. The message, "There should be no scroll bar to present", describes the reverse. The comment above it even says the width uses ">" unlike the height comparison, so the inverted operator has been noted and explained instead of fixed. The test is asserting a bug, not the intended layout.

I'll change the operator to "<" so it matches the height comparison and the message, and rewrite the comment to say the two checks agree. I'm keeping it strictly "<" to mirror the height check. That means content exactly as wide as the canvas fails, which seems intended but is worth confirming. The layout under test probably needs a look too, in case it currently relies on the old, inverted expectation to pass.